Users who sign in to the client cannot get to eBroadcast as a module. The module list decides availability per module from the user's settings, and eBroadcast has no such rule. Users whose account has eBroadcast access should see the module. When the client starts it, the program should get the same name and password the user signed in with, so the user need not sign in again.

The module-availability map pairs each module name with a test against the context and user name. eClaims, WSIB (ON) and OHIP each check their own per-user parameter tables for an available entry, and eBroadcast is missing from the map. Its permission lives on the user row itself as eBroadCastAccess, so the rule I add checks the Users set for a matching UserName with eBroadCastAccess not zero. It does not use a parameter table like the others. The finer per-privilege checks, by role, stay inside the eBroadcast program.

The login path currently keeps only the resolved User entity. The started program needs the raw credentials to open its own session, so I store userName and password in two static properties with private setters. I set them in the same success block that assigns User and AvailableModules, so a failed login leaves them unset. The launch code that passes them on is elsewhere and still needs a look. A test should cover a user with eBroadCastAccess 0 versus non-zero, and check that the credentials are set only after a successful login.